In the add-feedback dialog, when the recipient search panel is hidden (the recipient is already fixed), pressing Clear and confirming removes one more row style from the main layout each time the UI is rebuilt. The layout slowly falls apart, and what the user enters after clearing may not be laid out or sent correctly. Clearing should leave the layout exactly as it was, and a feedback written after Clear should still send with its new title. Titles with non-ASCII characters should also come through unchanged.

Today, the branch that hides userSearchBox calls tblLayoutPanel.Controls.RemoveByKey("tblUserSearchPanel") and then RowStyles.RemoveAt(1), with no condition. That is fine the first time. But Clear rebuilds the UI through the same path. By then the panel control is already gone, so RemoveByKey does nothing, while RemoveAt(1) still removes whatever row style now sits at index 1. Each clear costs the layout one real row.

I'll make both removals depend on whether tblLayoutPanel.Controls still contains the panel key. I could keep a separate "already removed" flag instead, but a flag can drift from the real state of the layout. The control's presence is the truth and stays correct no matter how often the UI is rebuilt. The existing comment about row 1 needs to say that this removal now happens only once.

The test for the hidden-search case should record the RowStyles count, answer "Yes" to the clear confirmation, click btnClear, and then assert that no rows were lost. It should then type a new title into txtTitle and send, checking that "Cleared" arrives as the title. That proves the rebuilt form is still wired up. The existing assertions on recipients and shared stay as they are. In the plain send test, I'll give the model an accented title ("Démo on Friday") so the check on the sent JSON also covers a non-ASCII character surviving the trip. Other parts of the same form are touched at the same time: the type-ahead update moves from Invoke to BeginInvoke, workers set e.Cancel when they bail out, and sending returns after an RTF conversion error. These tests probably don't cover those.